Several interface tests reach into engine internals instead of watching the game the way a player would. They call the dialog manager directly, compare sibling indexes on the canvas, read the engine's error list, and poll in real time with thread sleeps until web-loaded text shows up. This makes them fragile and slow, and ties them to how the UI is built rather than to what it shows. I want them to drive the game only through scripted input and simulated time, and to assert on the visible screen text and the run log. Every assertion they make today should still be covered.

Right now `NoticeShowsItsTextForTwoSeconds` calls `DialogMgr._Instance.ShowDialog("暂无广告")` itself and then reads `info.text`. So it never checks that a real player action leads to the notice. `WindowsAreBuiltOnceAndStackedOnTheLobby` checks that `LeaderBoardPanel` sits at sibling index 1 and that the shop panel is the last child of the main controller's transform. The settings test spins for up to ten wall-clock seconds with `Thread.Sleep`, pumping "wait 0.02" until the `xy` and `zc` texts fill in. Several tests end with `Assert.Empty(EngineHost.Errors)`. All of this depends on hierarchy layout, real time and a host-side error list, not on what appears on screen.

For the notice, I set ad slot 50 to state 2 and click `lingQu`. That reaches the "no ad" dialog through the reward button. I then assert that the screen dump contains "[text] info: 暂无广告" after 1.9 seconds and no longer contains the text after another 0.2. That pins the two-second lifetime from both sides.

For the window stacking, screen order takes the place of sibling indexes. Panels listed earlier in the dump are lower in the stack. So "LeaderBoardPanel before SelfProfilePanel" after opening rank and then self-info says the later window is on top. "ShowAdSprite before ShopPlanePanel" says the shop comes back above the lobby's ad sprite. I pass the dump as the assertion message so a failure shows the whole screen. `IndexOf` returns -1 for a missing name, so an order check alone would pass if the earlier panel were absent. The test should not lean on ordering to prove presence, and this still needs a look.

I also open self-info, go back to the lobby, and only then open the shop for the first time. Clicking lobby now comes after the order check, and it still has to hide both panels. `Assert.Same` against `GetWindow(UIType.ShopPlane)` and the single `ShopPlane` object still pin "built once". In the settings test, the polling loop becomes a single "wait 1". That only works if web requests complete within simulated time, which I should confirm. The `Iphone` checks move to looking for "[image] Iphone" in the dump, and its absence in the first half of the test.

Across the suite, the `EngineHost.Errors` checks become "no 'Exception' in the log". The same swap happens in the battle, SDK and character tests, so those files move together with this one. Tests that count rate-us prompts or played sounds also read the log or dump instead of engine-side counters. The tests should pin down three things: the visible text and its timing, the visible stacking order, and a clean log, all reached only through input commands.